The help for example 135 is out of date. When the arguments are too few, the usage message lists only the location, elevation and image modes, yet the example also accepts edit, heightmap and auto, and the argument check itself already lets heightmap run with no further argument. The header comment likewise says the edit mode only builds and smooths a hill. Someone running the example cannot learn from its own help what it can do. The usage message and the header comment should describe every mode and its arguments accurately.

Today the guard in the entry method rejects calls with no arguments, and with only one argument unless that argument is "heightmap". It then prints a usage line naming just "135 location PLACE", "135 elevation PLACE|LAT,LON [SIZE] [ZOOM]" and "135 image LAT,LON ZOOM W H". It dispatches "edit" to Edit(args[1]), and the comment block above the class documents an edit mode and an auto LAT,LON mode. So the printed usage already lags behind the documented modes. The heightmap exception in the guard suggests a mode that the comment never mentions, and the dispatch for the other modes probably exists further down. I still need to confirm that autofile and world are really dispatched and what arguments they read before I document them.

The fix is documentation only. I will extend the header comment so that edit describes the full set of brushes it exercises (build, smooth, dig, horizontal, paint, erosion, roughen) around the save, destroy and reload cycle. I will add entries for heightmap with no arguments, for autofile RAW [BIOME], including the fact that the RAW height map is written when missing, and for world SERVER FOLDER [PLACE] against the local platform server. The usage string should then list every mode in the same order as the comment, ending with auto LAT,LON. I am deliberately not touching the guard condition or the dispatch, so behaviour stays as it is.

There is nothing to test in behaviour. What is worth checking by hand is that each mode named in the usage line matches a real branch and its argument count. In particular, heightmap must stay the only mode that runs with no further argument, and the optional BIOME and PLACE arguments should be bracketed.